The contract-progress hook on ContractHost has a cryptic abbreviated name, ClsEv. Readers can't tell from a call site what it does. It is called from many class abilities: courier dispatch, physicist, undertaker, trickster, demolitionist, restorer, instigator and cartwright. It should get a descriptive name that says it records a class event toward contracts, and its behaviour should stay the same.

Right now, when a courier dispatch finishes, this code sends the DispatchEnd effects and adds a Dispatched team event. It then calls ContractHost.ClsEv(d.Owner, "courier", 1f) and computes the rush fee. ClsEv is the single entry point through which every class ability reports contract progress. The abbreviation hides that, so I'm renaming it to NoteClassEvent. Keeping the old name with a comment was an option, but a clear name at sixteen call sites is cheaper for readers than a comment in one place.

This is a pure rename. The arguments stay the same, including the float amount and the places where callers omit it, so the default parameter presumably stays on the declaration. The declaration in ContractHost has to change, and so does every caller across the duplicated ClassHost partials and the dispatch files. I still need to search for any remaining references to ClsEv, for example reflection or logging strings. No behaviour test is needed beyond a build that succeeds.